The device model's source files carry many using directives that nothing in them uses. In one file, a long run of imports points at DiagnosisDep namespaces under BlockContainerTRDDiagnostic. That file also has a bare `using CoDIA;` that sits inside the ZenbeFen.Components.CoDIA namespace, so it is unclear which CoDIA namespace it means. The clutter hides real dependencies, adds unused-import warnings, and makes name lookup fragile. Every directive left in these files should be one that is actually needed and resolves to the intended namespace. Behaviour must not change.

In this file every using directive sits inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x. Almost all of the framework imports are written with the global:: prefix, such as global::CoDIA.Extension.Frameworks.DataObjects.Framework. One is not: the plain `using CoDIA;`. Under it comes a block of eleven imports, each a long path ending in a DiagnosisDep namespace under BlockContainerTRDDiagnostic, the Category0x_Local parameters and the SPV_DiagListItem4/5 unions.

The bare `using CoDIA;` is the one I distrust. Inside a namespace body, C# resolves a using directive's name by searching the enclosing namespaces first. Here the enclosing chain includes ZenbeFen.Components.CoDIA, so `CoDIA` probably binds to that namespace and not to the root CoDIA framework namespace. Every sibling directive spells out global::CoDIA, which points the same way. I'll write it as `using global::CoDIA;` so it matches the others and names the framework root without doubt. Deleting it instead is tempting, but I can't be sure nothing in the file uses a type from the root CoDIA namespace. Qualifying it keeps whatever the file needs and removes the ambiguity.

As far as I can tell, the DiagnosisDep imports contribute nothing. Each one opens a namespace nested under one specific category, diagnostic list item and template. If the file named a type from one of them directly, the same simple name would probably exist under several of those namespaces, and the compiler would reject it as ambiguous. So most likely nothing resolves through them. I'll remove all eleven. If a name does turn out to come from one of them, the build will fail at that spot, and I'll qualify that reference on its own rather than bring the whole block back.

The same cleanup applies elsewhere in the device model. Several files import namespaces they don't use: FFBlockSkeletons, Constants, Properties, Parameters, DeviceSpecificDataTypes, Resources, User_Interface, HhdBinding, and the BasicTypes subnamespaces. Four files also import ZenbeFen.Components.CoDIA.DeviceModel.V1_2_18_4542. One alias, DeviceResourceMap, appears unused next to the ResourceStrings alias that stays. In the partial TRDServiceSensorBlockContainerParameter, the field declarations from ModeBlk through STD_LockingState_1 need a careful look. Their doc comments say dependency lists reach those parameters by path string and not through these fields, and removing the fields must not break those paths. Before I delete any of them, I'll confirm nothing refers to them, including the other parts of the partial class.

There are edge cases to watch. Removing a using can silently change how a name resolves if the same simple name exists in two places, and one import was the tiebreaker. Because many namespaces here share the same leaf names, I'll rely on the compiler rather than on a text search. Aliases with the global:: prefix resolve from the root, so they are unaffected. Anything picked up through the bare CoDIA import should resolve the same way once it is qualified. If the bare directive really did bind to ZenbeFen.Components.CoDIA, though, a name in this file may have been resolving from there, and it might now fail or bind elsewhere. I still need to check that.

For verification, the project must build cleanly. The unused-using diagnostics (CS8019 / IDE0005) for these files should be gone, and no new ambiguity errors should appear. The existing tests that load the FMP5x model and check the diagnostic dependency rules should pass unchanged, because no runtime behaviour is meant to change. It would also help to assert that the dependency paths still resolve for the service sensor block parameters, since their comments say those paths are unchecked text.